The ref-chip kinds use vague names: "Branch" doesn't say it is local, and "Remote" doesn't say it is a remote branch. The kinds should be named so local and remote branches are clearly distinct. Collapsed-chip ordering and overflow behaviour must stay exactly as it is.

Today `RefChipOverflow` ranks chips with `KindRank`: Head is 0, Branch is 1, Remote is 2, and everything else is 3. When the chips are collapsed, it checks whether any of the first `VisibleWhenCollapsed` slots holds a Remote. If none does, it finds the first Remote in `prioritized` and swaps it into the last visible slot. The displaced ref falls into overflow. Once the enum members are renamed to make local versus remote explicit, these four references stop compiling. So this file only needs to point at the new member names, and its logic stays the same.

I could keep the old member names as aliases with the same underlying values. That would leave two names for one kind, and duplicate constants in the `KindRank` switch would be subsumed arms. A clean rename is simpler. The `_ => 3` arm still covers other kinds, such as tags, so nothing new falls through. Other code that reads these kinds probably needs the same update, and that still needs a look. The existing tests should pin down that the rank order is unchanged. They should also confirm that a remote branch is still promoted into the last visible slot when none of the top slots holds one, and that nothing is promoted when no remote branch exists.